Image helper methods in the Frame namespace misbehave. Validating an image or reading its bytes from a file keeps that file locked, so it cannot be moved, overwritten or deleted afterwards. Images built from a byte array can fail once their stream is closed. The JPEG conversion helper can fail to produce an image at all. All of these should work reliably and release resources correctly.

The image-size validation calls Image.FromFile and never disposes the result. GDI+ keeps the file handle open until the image is released, so the file stays locked until the garbage collector runs. GetImageBytes(string) has the same problem. Wrapping both in using blocks releases the handle right away. An early return inside the using block still disposes, so the validation can return InvalidImageSize from inside it. The byte-array-to-image method has the opposite bug. It closes the MemoryStream right after Image.FromStream, but GDI+ needs the stream to stay open for the image's whole lifetime. Later operations such as Save can then throw. I'll stop closing it and leave a comment saying why. The JPEG conversion saves into a MemoryStream and then reads from it while the position is still at the end, so FromStream sees no data. Seeking back to the start fixes that.

Tests should check three things. After validation and GetImageBytes, the file can be deleted. An image made from bytes can still be saved. The converted JPEG loads with the source's dimensions. Other callers that dispose or close streams themselves probably still need a look.